When a different report currency is picked in the currency options, scenario reports do not convert from the currency they were in before. The switch should carry existing report values over from the previous locale to the new one, including for projects that never stored a currency locale.

When an option is checked, the handler works out the chosen locale from the option's index, with indexes past the presets treated as the custom option read from CustomCurrencyOption. That step probably writes the new value into Project.AdditionalSettings["CurrencyLocale"]. After it, every scenario gets UpdateReportCurrency with whatever that setting holds now. UpdateReportCurrency probably expects the locale being converted from, so it receives the new locale and converts new-to-new, which changes nothing. Reading the setting through the indexer may also fail or return nothing for a project that never stored the key.

I will read the previous locale before the index logic runs. I will use GetValueAsType<string> with ApplicationSettings.Locale.Name as the fallback, so a project with no saved locale is treated as being in the application locale. Changing UpdateReportCurrency to take both the old and new locales would also work, but that touches every caller. Capturing the value early keeps the fix inside this handler. A test should switch between two presets and check that report values are converted. It should also cover a project with no saved locale, and checking the custom option.